The caller stack window code has a handful of small slips that make it harder to read and could confuse tools. The designer-set control names carry a stray "this." prefix ("this.horizontalSplitter", "this.stackList"), so the runtime Name of each control does not match its field. The editor lookup uses a misspelled local ("playInData"). There are needless casts to Control when removing controls, and a redundant null assignment before a cast. The list view class in the same area has a misspelled "headerInterupt" field and a copied summary naming ErrorListView. I want these cleaned up without any change in behaviour.

Right now InitializeComponent assigns "this.horizontalSplitter" and "this.stackList" as the Name of the splitter and the list. Name is just a string, so the prefix ends up in the runtime name, which differs from the usual convention where Name matches the field. Anything that looks controls up by name, or the designer when it regenerates, would see the odd value. I'll set them to "horizontalSplitter" and "stackList". It is probably worth a quick search to make sure nothing looks a control up by the old prefixed string before I change it.

The rest is readability. When config.ShowDescription is false the code calls base.Controls.Remove with explicit (Control) casts, but horizontalSplitter and descriptionLabel are already controls, so the casts add nothing and can go. In the handler that opens the editor, "Control control = null;" followed by "control = editor as Control;" collapses into one declaration, and the null check after it stays. In the primary editor property, the local "playInData" is clearly meant to be "plugInData". I'll rename it and leave the logic alone: fetch the current PrimaryEditor plug-in, call ShowPlugIn if PlugInDisplay is null, then cast PlugIn to IXEditor.

In StackListView I rename headerInterupt to headerInterrupt everywhere it appears: the declaration, the constructor, the width setting and the Columns.AddRange call. I also fix the summary so it says StackListView. The field is private, so nothing outside the class should break, though I'd still search for it. None of this is meant to change behaviour. The one thing a check should confirm is that stackList and horizontalSplitter now report names without the prefix, and that the description toggle and opening the editor from a selected stack item work as before.